Replaying a SimpleTweenAni_Curve animation restarts the old tween instead of building one from the current settings. Rotation is wrong under a rotated parent, because the start value is applied in local space but the tween animates world rotation. Each replay should use current settings, rotation should stay in local space, and an unmatched animation type should be handled cleanly.

Right now, when the play method finds an existing `tween`, it calls `tween.Restart()`. It then falls into the switch anyway and assigns a new tween. The old one restarts and keeps running alongside the new one, both driving the same transform, and any changes to `from`, `to`, or `duration` only reach the new tween. Killing the old tween and setting the field to null before the switch gives every play exactly one live tween built from the current fields. Nulling the field also helps a case that is not handled today. If `aniType` matches no case, `tween` stays null, and the curve and ease setup after the switch would dereference it. So I return early when it is null.

In the rotation case, `from` is written to `localRotation`, but `DORotate` animates world rotation. The two only agree when the parent has no rotation. Switching to `DOLocalRotate` keeps the same arguments and puts both ends in local space. A test should do two things. First, put the object under a rotated parent and check that the final `localRotation` equals `to`. Second, call play twice and check that only one tween is active on the transform.